The scene is badly tuned for play and for the new scripted play tests. The first wave of asteroids does not come from directly above Chelyabinsk. The alarm is too quiet to hear over the rest of the game. The rocket leaves the silo a little too fast. The atmosphere is so thin that MIRV rockets split in odd places. The first level should start with an asteroid dropping straight onto the city, with the rest spread around the sky. The alarm should be clearly audible, and rocket launch and atmosphere size should be retuned so aiming and warhead splitting feel right.

Today the scene builder makes two fixed rings of four asteroid generators, all aimed at the planet. Level one sits at 45, 135, 225 and 315 degrees on a radius of 7.2, and level two sits at 0, 90, 180 and 270 degrees on 7.5. So nothing in the first level is straight above the city. A first asteroid that comes in diagonally often lands out of the city's sight line, or far down the limb of the planet. That is a dull opening, and it is awkward for a play test that only shoots at asteroids above y > 1.

I want to list the angles per level instead of computing them as an offset plus 90 times i. I'll use a jagged array of angles: level one at 90, 20 and 160, so the first generator is right over the city, and level two at 55, 125, 200, 270 and 340. The size of the levels array and of each Members array should come from that table, not from the hard-coded 2 and 4. Then a level can have any number of generators, and adding a third level is just another row. I'll put every generator on the same radius of 7.5, because keeping the special 7.2 for level one no longer serves any purpose. The generator names still come from level and index, and they still face the planet along minus their position. I need to check that nothing else looks up a generator by its old name or expects four per set, for example power-up or difficulty code that indexes Members.

Next is tuning. The atmosphere circle grows from 3.0 to 3.2. The MIRV test expects warheads to split outside the atmosphere, at a magnitude over 3. A slightly wider shell gives the split point some margin, and it makes asteroids heat up a bit earlier. The rocket's InitialVelocity drops from (0, 3) to (0, 2.5). That slows the launch so the player has a moment between firing and the climb. It may change how far ahead a player has to lead a target, so the lead time the test helper uses is worth checking against it. The asteroid alarm clip goes from 0.3 to 0.6 volume. The danger sound now also raises its pitch with each new dangerous source, and at 0.3 that rise was hard to hear.

Edge cases: an empty row in the angle table would just make an empty set, so I should make sure the set logic copes with that or never gets one. The angles go counter-clockwise from +x about Vector3.forward, so 90 really is straight up, which matches the city sitting at the top.

Tests should check several things: the first generator of level one sits on the +y axis; the set sizes are three and five; a rocket resting in the silo stays at CITY_HEIGHT until fired; and after a split all the MIRV warheads are farther than 3 from the centre.